The decal brush works only as a colour brush. When the Bump tool is active, the brush does nothing. We want the same brush strokes to paint the Bump tool's grey into that tool's Height or Normal channel, using the tool's step as the opacity. Another tool, the airbrush, also needs to drive a decal stroke dab by dab and commit it as one undo step. Colour dabs should use the engine's current brush colour. The stroke composite should no longer depend on a hidden shader that may be missing at runtime.

Today Update bails out unless brushActive is set, so when only the Bump tool is on, nothing happens. DabAt always paints into the active layer of the PaintManager resolved from the hit. It keys the stroke snapshot dictionary by that same manager. The dab colour is whatever DecalBridge uses by default. The composite step looks up "Hidden/SMP/DecalStrokeComposite" through Shader.Find, and if that shader is not found it silently returns. So a missing shader means no painting at all, which is fragile in builds.

For bump support I'll add a bumpTool reference and a BumpActive property. Update will run when either the brush or the bump tool is active. In DabAt, when bump is active, the target manager becomes paintEngine.EnsureChannelManager(pm, bumpTool.Channel), and the layer texture and the stroke dictionary key both come from that target. Keying by target matters: EndStroke commits per entry, so the channel manager's layer must be snapshotted and committed, not the base one. The decal is still rendered with pm, because pm is what has the mesh geometry for projection. The colour goes through decalBridge.useDabColorOverride and dabColorOverride, set to bumpTool.GreyColor or paintEngine.brushColor. Opacity is bumpTool.step when bumping, otherwise settings.opacity. Erase mode is ignored while bumping, since erasing alpha in a height or normal channel makes little sense. Render is called on the target.

For the composite I'll replace the shader with a CPU pass over ReadBack textures of the snapshot and the scratch. Per texel, k is stroke alpha times opacity. Alpha lerps toward targetAlpha, or toward 0 when erasing. When painting, the colour is weighted by k against the destination alpha times (1−k). Texels with k at zero are skipped, and that also keeps the (k + wd) divisor away from zero. Any texel that is processed has k > 0, so the sum is positive. Texels that were transparent, where d.a is 0, take the stroke colour outright. The result is blitted to the layer, and both temporary Texture2Ds are destroyed. This is slower than a blit, but it has no shader dependency and exactly follows the blend the shader parameters described. I still need to confirm that PaintEngine.ReadBack returns a new texture the caller owns. The Destroy calls assume it does.

For the airbrush I'll add BeginExternalStroke, DabExternal and EndExternalStroke, backed by an externalStroke flag. Begin first reverts the hover preview, ends any stroke in flight, starts the new one and sets the flag. Update must not end an external stroke just because the brush is inactive or dormant, so that guard checks !externalStroke. EndStroke clears the flag. DabExternal and EndExternalStroke do nothing unless the flag is set, so stray calls from the airbrush are harmless.

A few edge cases. If the bump tool is toggled mid-stroke, the dictionary may end up holding both the base and the channel manager; each gets its own snapshot and commit, which is acceptable. The compositeMaterial field goes away. I still need to check that DecalBridge honours the override flag and whether anything else resets it, since I leave it set to true.

Tests should cover three things. With the bump tool active, a press-drag-release writes grey into the channel layer at step opacity, leaves the colour layer untouched, and produces one undo step. Eraser mode is ignored while bumping. An external stroke survives Update frames while brushActive is false, and commits once on EndExternalStroke. The CPU composite should match expected texels for painting over transparent, over opaque, and erasing.